The pipe marking command binds the "系统编号" shared parameter to piping system types using a property-class item that does not clearly say "type binding". We want the binding request to state plainly that a type binding is intended, so the code reads correctly and stays consistent with the duct system command.

Right now the pipe marking code gets a category set for OST_PipingSystem and calls BradaDor.CreatElemBinding with BuiltinPropertyClassItem.CLASS_型录. It casts the result to TypeBinding and passes it to SetShareParameter for "系统编号". What the cast needs is a type-versus-instance choice. Expressing it through a property-class catalog item only works if CreatElemBinding maps that item to a type binding. If the mapping is ever wrong, "as" quietly returns null and the parameter gets no proper binding.

I'm switching the third argument to TypeOrInstance.类型, which says "type" directly. I'm doing the same in the duct system code, which makes the identical call on OST_DuctSystem. The CreatElemBinding overload that takes TypeOrInstance probably lives in BradaDor and still needs a check. Any other callers that pass CLASS_型录 need a look too. A test should confirm that tBinding is non-null and that piping system types end up with "系统编号" under PG_SCHEDULE_GRAPHICS.